The command collector finds handler methods by matching the RoutedUICommand's Text, which is display text that can be localized. Once someone translates a command's label, its [Command] handlers stop being found. Matching should use a stable, non-display identifier so that relabeling commands never breaks routing.

Both the execute and can-execute paths in the collector take the e.Source, cast it to FrameworkElement, and get its DataContext type. They then read ((RoutedUICommand)e.Command).Text and compare it against the action strings on the methods' CommandAttribute. Text is the user-visible label, so matching on it ties handler lookup to wording that is meant to change with localization. Name is the identifier and is the right key. The custom commands like Refresh, NewDoc and EditDoc are built with the same string for both text and name, so switching keeps current behavior for them. Any command whose Text and Name differ, including built-in ones, will probably now match on its name instead.

I'll change both handlers to read Name so the two stay consistent. I'll also update the doc comments on CommandAction, the view model's [Command("Save")] method and the CustomCommands fields, since they say Text must match. A test should give a command different Text and Name and check that only the Name selects the handler.